Saving the settings with a port that is not a number (for example "abc") crashes the save instead of being handled. The value should still be stored and the failure reported in the log. A later save with a valid port should reopen the service there.

Right now OpenPort builds "http://localhost:" + metroPort.Text + "/" and creates the WebServiceHost with new Uri(uriString) before its try block. A non-numeric port makes the Uri constructor throw outside the handler, so the exception escapes the save's Click handler. I'll move the host creation inside the try so a bad port goes through the same error handling as a failed Open. That handling probably writes a log line. Separately, when Open fails the host can be left in CommunicationState.Faulted, and calling Close on a faulted host throws. So the close path will Abort a faulted host and Close it otherwise, and still log "Bağlantı kapatıldı.".

The test should set metroPort to "abc", click btnKaydet, and check that Ini.Oku("Port") returns "abc". It should also check that the newest lstLog entry is not the close message, which shows the open failure was reported after the close. Then it should save a free port and confirm the service comes up on it, so recovery after the failure is covered.